The open-mode names are inconsistent: this service uses READ_ONLY and READ_WRITE while the split-file code uses ReadExisting, so callers cannot rely on one vocabulary. I want a single OpenMode with ReadOnly and ReadWrite used everywhere, so image files, split images and file-backed emulator drives can all be opened read-only or read-write the same way.

Today OpenRawFile sends OpenMode.READ_ONLY to OpenFileR and every other mode to OpenFileRW. OpenFileRW creates the parent directory if it is missing, then asks __FileOperation for a READ_WRITE raw file. Meanwhile SplitFile checks ReadExisting for IsReadOnly, for rejecting an empty first part, and for opening zip chunks. Two spellings of the same idea live side by side. Settling on ReadOnly and ReadWrite is simpler than adding aliases or mapping one name onto the other. Here that is a plain rename. The ternary keeps its shape, so anything that is not ReadOnly still goes down the read-write path and still creates the directory. Every other use of the old names, including SplitFile and the emulator code, has to move with it. I still need to check that no caller relied on a third mode value.

In the method just above OpenRawFile, the bare File.Exists call in the .z01 zip-split check probably now clashes with another File in scope. Qualifying it as System.IO.File keeps the detection unchanged. Tests should pin the round trips: a split image written with a split size and read back across its parts, a zstd image written and then read at scattered offsets, and an emulator image drive that keeps what is written through ReadWrite.